When the wizard totals the first column, the footer's bold total label and that column's total print at the same position and overlap. The label should be fully readable, with the totals on their own line below it, and everything should stay inside the footer band.

The footer builder places the label at Y = 1.5 and sizes it to the columns before the first totalled field, less 1 mm. It uses at least one column's width and never less than 20 mm. Each total also sits at Y = 1.5, at its column's X. When the first totalled field is at index 0, the label gets one column (or 20 mm) starting at X = 0. The first total also starts at X = 0 on the same line, so the two collide. Making the label narrower cannot fix this, because there are no columns before index 0 to hold it.

So I compute the first totalled index once. If it is above zero, I keep the width as that many columns less 1 mm. If it is zero, or there are no sums, the label gets the full width. When it is zero, I drop the totals to Y = 6.5 and grow the band by 5 mm, so the second line fits. Other layouts stay at 1.5. The test should build a report footer with the first field totalled and assert that the label ends at or above the total's top. It should also assert that the total's bottom stays within HeightMm.